The heat exchanger solver has two problems. First, its convergence check compares each port's temperatures between iterations, but the outlet and wall error sums end up holding only the last port's difference. An iteration can therefore be judged converged while earlier ports are still changing. Second, the header-mixing step loops until every header has been processed. If a header's upstream tubes are never calculated, the solver hangs forever. The convergence error should reflect all ports, and header mixing should always terminate instead of freezing the application.

In the convergence block, the loop over ports assigns SumErrorTout_N, SumErrorTout_S and SumErrorTwall_inner with plain assignment. Each "sum" therefore holds only the absolute difference at the last port of the last segment and tube visited, and the existing comment even says so. The fix is to accumulate with +=, so every port from index 1 onward in every segment of every tube contributes. This assumes the sums are reset to zero before the tube loop begins each iteration. I still need to check where they are initialised, because otherwise errors would pile up across iterations and convergence would never be reached. Summing also raises the error magnitude, so the tolerance these sums are compared against probably needs a look. A tolerance tuned for one port's difference will be stricter now.

The header loop is a while(true) that sweeps mHXData.Headers repeatedly. A header is mixed only after all its upstream tubes are calculated, and count decreases once per processed header. The loop breaks only when count reaches zero, so a header whose upstream tubes never finish makes it spin forever. I could add an iteration cap, but any fixed number is arbitrary. A cleaner test is progress: record calculatedHeaderNumbers.Count before each sweep, and break if the sweep adds nothing, since later sweeps would see the same state. This assumes every processed header is recorded in calculatedHeaderNumbers, which is what the comment describes. The count == 0 exit stays as it is.

After the early break, the code that follows still runs over all headers. Unprocessed headers simply stay unmixed, which is better than hanging. Tests should pin down two things. First, a multi-port case where only a non-final port changes must not be reported converged. Second, a header topology with an uncalculable upstream tube must return rather than loop forever.